On the current-asset results page, several detail rows show a figure that does not match their label. The penalty-costs row, the percent-surviving row, the falling-performance efficiency row and others read component keys that do not correspond to what the row claims to show, so after Calculate a user sees mislabelled or wrong numbers for the optimum and other named results. Each detail row should show exactly the figure of its kind that the calculated named result entry holds, in the same way the new-asset results page is being aligned. Users rely on these breakdowns to compare options.

The current-asset details manager builds its rows in fixed blocks: headline impacts, operating costs, risk and reliability, and asset performance. Each row pairs a translation key with a value of CurrentAssetResultEntryComponentEnum, and that value decides which figure of the pre-cyclic result entry appears under the label. Today the pairings are off in several places. The penalty-costs label reads OPCost. Percent surviving reads FaultRate. The falling-performance efficiency percentage reads CompliancePassFail. The rest use older names such as PerCycleMaint, MaintEquiv, MaintUnplanned, MIBF and RepEfficiency, which do not clearly match the labels beside them. Because of this, a row can show a plausible-looking number of the wrong kind, and nothing downstream catches it.

The fix is to point every row at the component that names the figure it displays. Penalty costs use PenaltyCosts and downtime impact uses DowntimeCosts. The operating cost block uses OperatingCostTotal, OperatingCostAtReplacement and LumpyCost. The unplanned, patch-and-continue and falling-performance rows use the components named for them, such as UnplannedDirectCosts, PatchContinuePenaltyCosts, SurvivalPercent, Mtbf and the FallingPerformance family. These names line up with the properties on LifespanPreCyclicResultsEntry, such as PenaltyCost, LumpyCost, SurvivalPercent, Mtbf and FallingPerformanceCost. That makes each mapping easy to read and check. I am assuming the enum already offers these members. If any is missing or still carries an old name, it needs to be added or renamed and its lookup wired to the entry's property. That still needs a look.

I could instead keep the old enum values and fix only the lookup that resolves them to entry properties. That would leave the UI reading names that mislead the next person who edits a row. The new-asset manager is moving the same way, from names like AverageExpectedOperationalImpactOnly to PenaltyCosts and DowntimeCosts, so both pages end up with one vocabulary.

The units stay as they are. Money rows keep nonFinancialUnits. Percentage and time rows keep an empty left unit with "%" or Defaults.TimeUnitPluralLabel on the right, as the existing comment describes. Only the component changes, so formatting and row order are unaffected. The BusinessImpact row already reads PenaltyCosts, and after this change the penalty-costs row reads the same component, so both rows would show the same figure. Whether BusinessImpact should instead read a total component, as its new-asset counterpart does with Total, still needs a look. Any other code that switches on the old member names, such as exports or charts, probably needs the same update.

The test should run Calculate on a current-asset study and also build the new-asset rows. It should take the Optimum named entry and assert that each row's displayed value equals the entry's own property, rounded the same way the manager rounds, through MathTools.HybridRound with 4 and 4. For the current asset that means PenaltyCosts against PenaltyCost and DiscreteExpendituresAvg against LumpyCost. It also means UnplannedDirectCosts against UnplannedCosts.DirectCost, PatchContinuePenaltyCosts against PatchContinueCosts.PerOccasionPenaltyCost, and PercentSurviving and FallingPerformanceCost against their own properties. The test should look up rows by their translation key name, so reordering rows does not break it.

Comparing against the entry's properties, and not against hard-coded numbers, makes the test fail exactly when a row points at the wrong component. That is the defect here.